In the Current Harmonics Configure pane, the Line Frequency pad shows the wrong choices after the standard changes. Every switch of standard, for example to MIL 1399 and back to IEC, adds two more frequency buttons on top of the ones already there, so the pad fills with stale and duplicated entries. After any change of standard, the pad should offer exactly the two frequencies of the current standard: 60 Hz and 400 Hz for MIL, 50 Hz and 60 Hz for IEC. Otherwise users can pick a line frequency that does not belong to the standard.

Two places in the configuration view fill `m_objLineFrequencyButtonPad.ButtonTextArray` from the model's `CurrentHarmonicsStandard`. One runs when the pane is set up. The other runs when the standard changes. Both call AddRange with the two items for the MIL or IEC standard. `ButtonTextArray` is a list and nothing empties it first, so each call adds to what is already there. One switch to MIL and back leaves the IEC pad holding its own pair, then the MIL pair, then the IEC pair again.

The fix is to call Clear on `ButtonTextArray` just before the AddRange in both places. I considered fixing only the change handler, but the setup path has the same append-only pattern, and clearing there too makes both paths safe to run more than once. I could instead skip the rebuild when the standard has not changed, but that does not stop the list from growing on a real round trip, so clearing is the right cure. The stale comment that describes the append bug goes away with the fix. I should also check that the pad really rebuilds its child buttons from `ButtonTextArray` when the list is replaced. It probably does, since the test reads the buttons rather than the list.

For the test, I extend the current harmonics end-to-end test. It finds the pad inside `m_CurrentHarmonicsConfigPane` and sets `CurrentHarmonicsStandard` on the config inputs to MIL and then back to IEC on the UI thread. After each switch it reads the `ButtonText` of each `BeltaraRadioButton`. It asserts that the MIL pad holds exactly the 60 Hz and 400 Hz labels and the IEC pad exactly 50 Hz and 60 Hz, in that order, so any leftover or duplicated item fails the test.